The transaction that seeds the default player lists ("Stream Snipers", "Friendly Stream Snipers", "Community Members", "Streamers") is held in a variable called t0. The name does not say what the transaction covers. The variable should be named for what it guards, so the migration code reads clearly beside the other migrations. Behaviour must not change.

In the Database startup code, the default-player-lists-v1 migration runs only when its marker is missing from migrations. It opens a transaction and attaches it to the shared command c. It inserts the four lists with INSERT OR IGNORE, writes the marker in the same transaction, and commits. After the using block it sets c.Transaction to null, because c is reused afterwards. The transaction variable is named t0, which gives no hint of its purpose. I am renaming it to defaultLists to match what it wraps. Related code is getting similar renames: seen becomes write, State becomes Evidence, and encounter becomes elimination.

This is a rename only. All three places that use the variable change together: the using declaration, the assignment to c.Transaction, and the Commit call. Nothing else moves. The statements and their order stay the same, as does clearing c.Transaction after the block. The replay-players-v1 migration that follows is left alone. No new test is needed. An existing startup check, if there is one, should still find the four lists and the marker after a fresh run.